Fix two end-of-level problems and pin them down with gameplay tests. On the win screen, the plain receive button is usable immediately instead of appearing later, after the double-reward option. On the revive screen, watching the revive video very late in the countdown doesn't revive the player, and tapping close lets the countdown keep running, so the failure is reported and shown twice.

In ReviveMgr the countdown coroutine calls GameControl.Instance.ReviveGame() only when it sees isStop at the top of its loop. If the video finishes in the last quarter-second tick, the loop ends by time instead. The code after the loop then sees isStop and closes the window, but never revives. I'll move the ReviveGame call into that post-loop isStop branch so both exit paths revive. The close button sets isCloseBtn and sends track type 2 while the coroutine keeps ticking, so when it runs out it probably reports and fails again. Stopping all coroutines on close is the simplest fix. A new flag checked in the loop would still leave a window for the race. On the win screen, receiveBtn has to start hidden on open and fade in at the end of the show coroutine, after the double button.

The new revive test loses, waits 4.8 seconds, and completes the video. It then asserts 15 shot balls, a running clock, and that gems can be hit. A second run taps close at the same moment and asserts exactly one level_revival event and the fail window open. The existing win test gets a check that WinReceiveBtn isn't on screen at first, then waits before clicking it.